When a player taps Restore in the settings ribbon, only the no-ads purchase comes back. A coin pack that was paid for but never consumed stays in the store inventory, and the player never gets those coins. Restore should credit any such pack exactly once and clear it from the inventory. It must keep restoring no-ads, and tapping Restore again must not pay the pack twice.

Today the restore path in the settings ribbon reports "Product Restored: no_ads_purchase" and seems to act only on the non-consumable product. A consumable such as coinpack_smallest that sits in the inventory in the PURCHASED state is left alone. That happens when the app dies between payment and crediting. Restore should treat a leftover consumable like a fresh purchase: consume it, credit the coins through CoinsStorage, and drop it from the inventory. That makes the flow idempotent, because the second tap finds nothing left to pay. I would rather reuse the same consume-then-credit route the coins store uses than add coins directly on restore. A direct credit risks paying twice if the consume never lands. The consume likely finishes a frame later, so the coins store test probably needs an extra frame before it checks the balance.

The settings test should create CoinsStorage and, after buying no-ads, put an unconsumed coinpack_smallest into the inventory. It then taps Restore, waits a frame and taps again. It checks that the balance is 1500 and that only no_ads_purchase is left.